On Mono, the database parameters control does not show changes made to the connection settings. When a field is edited, or when a test connection changes the database info, the other bound fields and values stay stale. The form should show the current state on Mono, the same as it does on .NET.

Today the control binds its editors to two BindingSources, m_bindDatabaseInfo and m_bindCompuTraceConnectionStringBuilder. It relies on the bound objects raising PropertyChanged so that every dependent binding refreshes. Under Mono, a BindingSource over a single object does not pass that event on to its bindings. Editing the server name, the authentication type or another field therefore leaves related fields showing old values. The same happens after TryConnection updates DatabaseInfo. I could try subclassing the binding source or rewiring the notifications. It is simpler to refresh at the points where the object actually changes. Those points are each editor's Validated event and the moment right after TryConnection succeeds. There I call ResetBindings(false) on both sources. Passing false means only values are re-read and the metadata stays as it is.

The editor list has to cover all seven inputs: server, instance, timeout, database, user, password and the auth radio group. Any future editor needs adding too. If TryConnection throws, the refresh is skipped, which is probably acceptable because the catch reports the error. A test should change one field, leave it, and check that the dependent fields update. It should also check that the fields show the updated values after a connection test.